When an online season ends, the "seasonrewards" screen is an empty placeholder. It shows no tier and pays out nothing. The player should see their reward tier on each of the season's boards and be able to claim it. Claiming should give the tier items, move the season's progress (such as gold earned) back to the offline save, and take the player offline. The claim must work only once.

Today the scene setup registers "Season Rewards" as a bare FrontendScreen, so nothing happens there. I'm giving it its own component. On showing, it asks the leaderboard for the player's rank on each of OnlineClient.GeneratedSeasonTypes. It works out the tier with CalculateRewardTier, treating a negative score as no tier, and lists one line per board. Claim stays disabled until every board has answered. Several showings can overlap, so each showing keeps its own list, and callbacks belonging to an older list are ignored. On an error it calls RewardsFailed and returns to the main menu instead of paying something partial. On claim it calls TransferStuffToOffline, adds the reward items, sets the online season to 0 and calls RewardsSucceeded. The scene also needs rewardsText and claimButton.

The test builds on OttoAttacksNina. Otto adds 500 gold and waits a day past the season's end. From there it should pin several things. The text starts with the tier-1 arena line. After claiming, the client is offline. Gold reads 600 and gems read 210. Pressing the season button afterwards does not reopen the screen, and the gems are not paid a second time.